An EEPROM image saved for a TH unit reads back wrong: the TH file read picks up on/off, occupancy and lock from bytes the save never writes, so they come back as FF instead of 0. An image saved for an AHU unit is also not recognized as AHU, because its identifying data is never written. Saved images should reload and identify correctly.

Today each family's 130-line image starts from `Blank_image`. It lays down the extended address record, 128 data lines of 16 bytes with checksums, and the end record. Every data byte is FF until the save fills in that family's parameters. The TH reader also takes on/off, occupancy and lock from `pos_hex_Other_TH` rows 0, 3 and 4, but the TH save does not touch those bytes, so they read as FF. The AHU check, `Test_signature_AHU`, looks for data of its own at line 65. The AHU save leaves that byte as FF, so the image probably fails the check.

I could make each save write these bytes. But the saves belong to other logic, and the images are static arrays reused across saves. Baking the values into the blank image is smaller: `Blank_image` takes (line, column) pairs and writes 0 at each through `Write_var_byte` once the lines are built. I still need to check that `Write_var_byte` recomputes the line checksum, and that its argument order is value, line, column. The pairs must come in twos. The FH image stays unchanged with no pairs. Tests should save a TH image and read back 0 for on/off, occupancy and lock, and should save an AHU image and see it identified as AHU on the USB identify/read path.